The configuration generator's argument-parsing code names its per-argument temporary `cnfigValue`, a misspelling of "config". The same typo appears in every block that reads an argument, assigns a setting, echoes it to the console and writes it to the log. That makes the code harder to read and search, and the typo gets copied into each new block. I want the variable spelled correctly throughout the parsing section. Nothing else should change: the same arguments set the same settings, and the console and log output stay the same, including the masked password entries.

The parsing section checks `args.Length - 1 >= (int)enumConfig.X` for each setting in turn. If the argument is there, it reads it with `AdjustString()` into a local called `cnfigValue`. It then assigns that value to the matching setting (`apiAuthInfo_user`, `MT_DataSource`, `EA_password`, `PIPUrl` and so on) and passes it to `ConsoleWriteLine`. Finally it writes a `TextPublishData` entry through `logger.WriteErrorLog`. Five password-style entries log a fixed "******" string instead of the value: `apiAuthInfo_password`, `MT_password`, `EA_password` and `CertificatePassword`, plus `esnpassword`. The `EnvironmentCode` block is the one that differs. It assigns and echoes only when the value is not null or empty, so that the "US" default survives, but it always logs.

The only problem is the name. `cnfigValue` is a dropped-letter misspelling that is repeated block after block. Anyone grepping for "config" misses it, and anyone adding a setting copies it. Renaming it to `configValue` fixes readability without touching behavior.

I'm keeping this a pure rename and not refactoring the repeated blocks into a helper that takes the enum index, a setter and a "mask in log" flag. The repetition invites that. But a helper would have to keep the `EnvironmentCode` special case and the masked-log cases exactly as they are, and that mixes a behavioral risk into what should be a trivial cleanup. A rename can be reviewed at a glance. A structural change can come later on its own if it's wanted.

Each `cnfigValue` is declared inside its own `if` block, so reusing one name in every block is legal C#. The one thing to check is the enclosing method. C# rejects a nested local that shadows a local of the same name in an outer scope. So before renaming, I need to confirm that nothing in the surrounding method already declares a `configValue`, and that no field by that name would be shadowed confusingly. I also need to look at the parts of the parsing code before `apiAuthInfo_user` and after `PIPUrl`, including the ESNUrl logic that follows. Any remaining `cnfigValue` there should be renamed too, so the spelling is consistent across the whole section rather than in part of it.

Everything that depends on the value should stay byte-for-byte identical. That covers the setting assignments, the console text such as "\tMT_Database\t : ", and the log strings including the "******" masks. The comments about masking and about the `EnvironmentCode` default stay as they are. Only the local's identifier changes, in its declaration and in every use within each block. Because the rename is local, no other file needs to change.

A test for this only needs to confirm that behavior is unchanged. It should feed a full argument array and check that each setting ends up holding the argument at its `enumConfig` index. It should check that the logged text for the five password-type entries is still the masked form and never the real value. It should check that an empty `EnvironmentCode` argument leaves `EnvironmentCode` at its default while still producing a log entry. Finally, it should check that a short argument array, where `args.Length - 1` falls below a given index, leaves the later settings untouched. If such tests already exist, running them unchanged is the verification I want.